The trimmed-curve and indexed-polycurve branches of the IFC curve conversion are very hard to read and review. Their locals have opaque names such as l0409, l0584, l05840, l0595 and l0602, so it takes real effort to tell the basis curve from the result, a trimming parameter from a trimming point, or a point list from a segment list. Please give these branches descriptive names so they can be safely maintained and debugged. Imported geometry must not change at all: the same IFC input should produce exactly the same Eyeshot curves as before.

The trimmed-curve branch converts the basis curve, then reads both trims through ReadTrimmingValues, each giving a parameter and a Cartesian point. If MasterRepresentation is not CARTESIAN and the first parameter is greater than -1, it maps both parameters with ParameterToLength and calls SubCurve. If that fails on a Circle or Ellipse, it subtracts 2π from the start (or from the end, when SenseAgreement is false) and tries again. Otherwise it trims by points, reversing as needed, and rebuilds a near-zero Line from the projected points. The indexed-polycurve branch builds a Point3D array from a 2D or 3D coordinate list. It then turns each IfcLineIndex or IfcArcIndex segment, using 1-based indices, into a Line, LinearPath or Arc, and returns a single curve or a CompositeCurve.

The logic is fine as it stands. The problem is the names. They carry no meaning and differ only by digits: l0587 and l0588 are start and end lengths, l0841 and l0842 are the start and end points, and l05970 is reused as the loop counter in two loops. A swapped argument, such as SubCurve(l0588, l0587), is almost impossible to catch in review. The comments explain intent, but the code beneath them is hard to match to their words.

So this is a rename only, limited to these two branches. In the trimmed branch I'll use trimmedCurve, basisCurve, parameter1/parameter2, point1/point2, start/end, startPoint/endPoint and startParameter/endParameter. In the polycurve branch I'll use polyCurve, points, pointList2D, coordinates/coordinates3D/coordinate, segments, curves, segment, indices, segmentPoints, path and arcIndices, with plain i, j, k counters. I could also restructure the branches, for example by moving the seam retry into a helper or merging the two coordinate loops. But then a readability pass would become a behavior question, and the point is to keep the output byte-identical. I'm also leaving the neighbouring branches, such as the composite-curve and B-spline ones with their own l-prefixed names, for a separate pass to keep this one reviewable.

The edge cases are all about keeping argument order and sign exactly as they are. With SenseAgreement false, the parameter path calls SubCurve(end, start), and only end is decremented by 2π. The point path keeps its split between closed curves (points swapped) and open curves (forward order, then Reverse). The 1e-12 length check and the Project/PointAt rebuild keep the start point first. In the polycurve branch, the arc takes indices 0, 1 and 2 minus one. A two-point line segment clones its second point. Longer segments go through RemoveDuplicates, and so does the segmentless fallback, which still needs points.Length > 1.

Nothing outside the method should need to change. Every renamed identifier is a local or a pattern variable, and ReadTrimmingValues, ParameterToLength, ToPoint3D and ConvertCurve keep their signatures. The i and j counters in nested scopes don't clash because the point loops end before the segment loop starts. Each loop gets its own i, and k sits inside j.

A test should pin down that output is unchanged. It should cover trimmed circles and ellipses trimmed by parameter with start above end, in both sense directions, so the seam retry runs. It should cover a Cartesian-preference trim on a closed curve and on an open one with SenseAgreement false. It should cover a degenerate line trim that triggers the rebuild. It should cover indexed polycurves with 2D and 3D point lists, with mixed line and arc segments, a single segment, and no segments. Comparing start points, end points and lengths against results recorded before the rename should be enough.